In multiplayer, each player's soda price comes from their own config file. A client who joins a host therefore sees a price that can differ from the host's, so a purchase can disagree across the lobby. Clients should use the host's price while connected, and their own saved setting must not be overwritten.

Today the price is read straight from SodaConfig.Instance.PriceAlt.Entry on every machine, so the terminal total is whatever the local file says. Nothing carries the host's value to a joining client. The fix is for the host to send its config to each client as it connects, over the CustomMessagingManager that NetworkManager already exposes. The client then holds that value as a synced override, separate from the entry. The override must not go into Entry.Value, because writing there would change the client's own file. That is why the test checks that Entry.Value stays 70 while the terminal quotes 45. Price lookups then have to prefer the synced value when one is present, and the receive handler probably needs registering when StartOfRound starts on the client.

The test pins down the whole path. The host has 45, client 2 connects, and I capture only the messages in the host Outbox addressed to client 2 after that point. I then switch the same machine to act as client 2 with its own value of 70, start the round, and hand those messages in from sender 0. "buy peach soda" must then report "Total cost of items: $45.", and the local entry must still read 70. I still need to check whether the override is cleared on disconnect and whether the host itself keeps reading its own entry.